Several mediator message sink handlers take parameters with cryptic abbreviated names such as sM and cVM, which makes the handlers harder to read and maintain. Give these parameters descriptive names, with no change in behavior.

The mediator sinks UpdateSettingsConfigurationDataMessageSink and UpdateWizardConfigurationDataMessageSink take a SettingsModel named sM. ResetDeviceTransformMatrixMessageSink takes a CalibrationViewModel named cVM. The abbreviations say nothing the type doesn't, and they look cramped next to the fully spelled-out names used elsewhere in the class. I'll rename them to settings and calibrationViewModel. Only the wizard sink reads its parameter, assigning it to this.Settings, so that assignment has to use the new name. The settings sink ignores its argument and just calls UpdateSettingsConfigurationData.

Lowercase settings is distinct from the Settings property in C#, and the assignment already qualifies the target with this, so there is no ambiguity. The mediator dispatches by the message key in the MediatorMessageSink attribute and by parameter type, probably not by parameter name, so the routing should stay intact. I should still check whether the reset sink's body refers to cVM further down, since I can't assume it is unused. No new tests are needed beyond confirming that the build succeeds and the existing message flows still work.